The decoration code has cryptic local names, such as `newSei` for the surface-paper element that gets swapped in when the current one does not support the item. Names like this make the code hard to follow. Readable, descriptive identifiers are wanted across the decoration and inventory code, with no change in behavior.

In this file, the current element is checked with `CheckIfSupportsItemID`. If it does not support the item, the old element is destroyed, a prefab is fetched with `ItemPoolManager.Instance.GetOneSurfPaperElemByItemID`, and a copy is instantiated under `myDisplayHolder`. The local that holds the fetched prefab is called `newSei`, an abbreviation that is unclear. I rename it to `newSurfPaperElem` so it matches the type `SurfPaperElem` and the field `curSurfPaperElem`. It is a local, so the rename stays inside this block.

This belongs to a wider readability pass. Other files get the same kind of rename (for example `newRightInst` becomes `newMovObj`, and `work` becomes `fog`). They also drop needless casts and swap numeric sound ids for `SoundEfxCode` values. Here I only rename. Behavior must not change, so compiling the project and checking that unsupported-item replacement still works is enough.